The front slot cut parsers in the geometry analyzer cannot be built or tested on their own. They import namespaces they never use, including repository code, Revit element utilities, CSV helpers and a Bezier spline library. Each angle calculation also passes a `debug: false` switch that does nothing useful. These extra dependencies tie the parsing logic to projects it does not need, and they keep it out of a lightweight test project where beam and cut parsing could be checked against simple test geometry. The parsers should depend only on what they use, and their computed angles must not change.

This parser handles the end slot cutout in the front slot cut family. It gets Angle, Rotation and Bevel for `cut1` from `AngleUtils.GetAngleOnPlane`, using the RSP and CPP normals of `SlotBoundigMainInfo`, the negated depth direction, and for the bevel the left or right plane normal against a vector projected onto `EndPlane`. Every one of these calls passes `debug: false`. At the top of the file sit a long list of usings: `LanmeNo.Common.CSVUtils`, the beam extension models and cut-face calculators, `Geometry.Base`, `Geometry.Infrastructure`, the by-tag cut parsers, `LanmeNo.Repository`, `LanmeNo.Revit.ElementsUtills`, `Utilities.GenericUtils`, and `BezierSplinesB`. None of the code that follows refers to anything from them.

I want to put beam parsing and cut parsing under tests that run against constructed geometry. That means a beam built from an extruded profile, with a framing-style placement transform and a slanted or square end. For that the analyzer should pull in only what it actually uses. Dead imports of repository, Revit-utility and spline namespaces are probably what keeps those assemblies referenced from the analyzer. They also make it harder to see what these parsers really need. So I remove every using this file does not use and keep the ones it does: `CollectionExtensions`, `Common`, `ElementExtentions`, `ElementUtils`, `Geometry` and its extensions, the analyzer's enums, interfaces, cut types, cuts and models, `Utilities.Extensions`, the Revit DB namespace, and `Microsoft.VisualBasic`. I still need to check that nothing in the parts of the file I am not touching relies on an extension method from one of the removed namespaces. With extension methods that is easy to miss, so the build will tell me.

The `debug` flag on `GetAngleOnPlane` is the other hook into diagnostics. I drop that parameter from the helper and stop passing it. Every caller here passes `false`, so the debug path is never taken, and removing the argument keeps each computed angle exactly as it is. I considered keeping the parameter with a default and only removing the explicit arguments. But a switch that no caller turns on only invites the diagnostic dependency back. Once the parameter is gone, the compiler finds every remaining call site for me.

That is why the sibling front slot parsers need the same cleanup. One calls the extension form, `Direction().Negate().GetAngleOnPlane(..., c4, debug: false)`. Another computes Angle, Rotation and Bevel from `rightSidePlane`, `cutPositionPlane` and `bndPlane`. Both lose `debug: false` and their unused usings, such as `Autodesk.Revit.DB.Visual`, `BeamAnchors...UnionsTypes` and `Geometry.Infrastructure`. Any other caller of `GetAngleOnPlane` elsewhere in the solution has to be updated too.

Tests should pin down that nothing numeric moves. I want a parsed beam with a square end and one with the 30° slanted end, where the top is shortened by tan(30°). Checking the resulting cut type and angles against known values would catch any accidental change in argument order while I edit these calls. Equally important, the test project should compile against the geometry analyzer without referencing the repository or spline assemblies. That is the real point of trimming these dependencies.